In the scene built for the particle helpers, the looped auto-stop effect is given a translate speed but no direction. Its drift is therefore not pinned down. It should move steadily along the x axis, so the demo behaves the same on every run and tests can check where it goes.

Today the builder adds CFX_Demo_Translate to the "AutoStopLooped" object and sets only speed to 1. The direction is whatever the component picks by default. I still need to check what that default is. If it is a zero vector, the object never moves. If it is chosen at start-up, for example randomly, the path differs between runs. Either way, a test cannot say where the object should be. I will keep the AddComponent result in a local and set axis to (1, 0, 0) next to the speed. I will not change the default inside CFX_Demo_Translate, because other effects or scenes probably use it and would change with it.

One edge case matters. If CFX_Demo_Translate overwrites axis in Start or Awake, assigning it here will not hold, so I need to confirm the component keeps an axis set from outside. A test should pin down that after some time the object's x position has grown from where it started, probably the x passed to Make, by about speed times elapsed time, while y and z stay the same. It should also check that the looped particles are still stopped by CFX_AutoStopLoopedEffect.